The GUI's air-system simulation graph setup no longer compiles. It still refers to the output-flag enum through the `AirSystemEnergy` type, but that enum now lives somewhere else in the calculation results code. The system simulation graph specifications checkbox list needs to build again, and it should still show and check the same output flags when a single simulation alternative is selected.

When exactly one item is selected in `c1ListSysSimulation`, the handler builds a `Dictionary<AirSystemEnergy.Outflags, string>` with `SetupGraphSpecifications` from the AirSysSim output flags. It then calls `SetupGraphFlags<AirSystemEnergy.Outflags>` to check and uncheck entries in `chkboxSysSimGraphSpecs`. The `Outflags` enum is now reached through `OutflagRepository` in `ValteNo.Project.CalculationResults`, so this code has to name it there. Probably the short name `OutflagRepository` can resolve to more than one type in this file, since several namespaces are imported. That is why I bind it with an explicit using alias rather than relying on `ValteNo.Project.CalculationResults` being imported. I could instead spell out the fully qualified name at both use sites, but that is noisier.

The dictionary's type parameter has to match whatever `SetupGraphSpecifications` now declares as its out parameter. It also has to match the generic argument the flag setup expects, so I still need to check those signatures and the types of `OutputFlags` and `GraphFlags`. A test should confirm that selecting one simulation still populates and makes visible the checkbox list, with the same flags checked as before.